The battery calculator tests build request payloads that carry fields the API does not need. The panel payload sends `CalculationParamters` and a `ReportHelper` with `ReportBy` and `ProjectName`, and each loop payload sends `CalculationParamters` alongside `DeviceTypesAndCounts`. This makes the fixtures noisy and hides which inputs the calculator actually depends on. The tests should send only the fields the jobs use, so they show the real contract and keep passing if those extras are dropped. While tidying, the class summary should fit on one line, and the loop-card sheet setup should say why it exists.

Right now the `Panel` helper builds an anonymous object with panel name, brand, variant, backup times, derating, spare capacity, default battery size, `PanelModules`, a `CalculationParamters` array holding one position/quantity pair, the loops, one NAC circuit, one battery-sharing entry, an empty custom device list, and a `ReportHelper` that has `IsPdf`, `ReportBy` and `ProjectName`. The `Loop` helper does the same kind of thing. It sets `DeviceTypesAndCounts` from device and count, and it also repeats that same data as a `CalculationParamters` entry with `Position = device` and `Quantity = count`.

That repeat is the clearest sign. `DeviceTypesAndCounts` and `PanelModules` already carry the device and module quantities, so `CalculationParamters` is probably a second route into the same numbers and not something the jobs read. The `ReportBy` and `ProjectName` values are just the placeholder "calc8". They look like report labels that do not feed the calculation. I want to drop all of these and keep `IsPdf`, since that one plausibly selects the output format. I still need to check in the service that nothing in the request binding needs `CalculationParamters`, or needs the report name fields for a PDF to render. If something does, the test would break, and the field should stay.

I am not rewriting the helpers as typed request classes. Anonymous objects passed through `JObject.FromObject` keep the fixtures short and free of coupling to server types. The fix is only to trim them. Everything else in the payloads stays the same, so results that depend on backup times, derating, NAC or battery-sharing currents should not move.

I will also fold the class summary onto one line. Above the `Workbooks.Row` calls that add "Panel Type" / "Max Loop Support" with "Main Panel" and "LoopCard" rows, I will add a comment saying getloopcard needs a main panel and a loop card with their loop support. No other file has to change. The existing assertions should keep passing unchanged. That is what pins down that the removed fields were never inputs to the calculation.